When a company's current year is 2013-2014 and it has filled in General Information for 2012-13, the XBRL Balance Sheet instance does not pick up the 2012-13 row. That year appears in the year list as "20122013", not in the hyphenated form used by later years. As a result, the previous-year data and contexts go missing from the generated report. Both report paths on this page should find the 2012-13 general information and produce contexts for both 2012-13 and 2013-14, with the correct period dates for each year.

When the session year has the hyphenated form, both report-building paths compute `strYear` by subtracting one from each half of `Session["FinYear"]`. For "2013-2014" that gives a filter of `sFinYear='2012-2013' or sFinYear='2013-2014'`. That filter then goes into the join of `vwclientmaster` with `tblSY400100`. The 2012-13 year, though, is stored as "20122013", the same undashed form as the year list. The filter therefore matches only the current year, and `dsRecord` ends up with too few rows. The previous-period handling under `Rows.Count > 1` is skipped, so the previous year's contexts never appear.

I could rewrite how `strYear` is built to special-case 2013-2014. But `strYear` also feeds the earlier `tblSY400100`-only query, whose result is immediately overwritten. Other code near these methods may also depend on its hyphenated shape. The narrowest fix is to map "2012-2013" to "20122013" only where the string is spliced into the joined query. I apply that in both places that build `dsRecord` this way, around the two report methods, so they stay in step. If `strYear` never contains "2012-2013", the replace does nothing, so other years are untouched.

The second problem comes after the rows are found. The query orders by `sFinYear desc`, and "2013-2014" sorts above "20122013" as a string, so `Rows[1]` holds "20122013". Taking `Substring(4, 4)` of that gives "2013", the end year of the previous period. That is exactly what the existing branch for "20122013"/"20142015" sessions already does. So I add "2013-2014" to that condition in both methods. Then the previous year's start/end comes from the undashed value instead of whatever the other branch does with a hyphenated string. I should double-check that the else branch really would have mis-sliced "20122013", but adding the session value to the existing condition is the consistent choice either way.

A related effect is that any message built from the computed previous year now shows "20122013". The "Previous year's general information not filled" error for a company lacking that row should read "400100 20122013 General information …". The existing test expectation needs updating to match. I should confirm where that message text is produced, since it is probably another file.

A test should create a company, save General Information for "20122013" (01/Apr/2012–31/Mar/2013) and then for "2013-2014" (01/Apr/2013–31/Mar/2014). Opening XBRL Balance Sheet should then report no errors. Generating the report should yield a D2013 context spanning 2012-04-01..2013-03-31 and a D2014 context spanning 2013-04-01..2014-03-31, both under the company's CIN. That pins down both the row lookup and the year extraction.